After a profile reload triggers a game restart, the main menu loads and loads the profile again. That second load loses the saved state. For example, ConsecutiveWins written as 42 does not come back. Reloading the profile should keep the saved values intact through the restart and the main menu reload.

The existing test covers a profile reload. It checks that the restart cause is ProfileReload, that the storage token "PlayerSave.ConsecutiveWins" reads 42, and that the save file on disk contains "42". It stops there, but in the real game the restart goes on to load the main menu, and the main menu's start loads the profile a second time. That second pass probably reads from a source or cached state that is not the one just written, or it resets the component's SaveData. So the player-facing value can end up wrong even though storage and the file look right. The fix probably belongs in how the profile is reloaded or how the save component rebinds its data after a restart, and I still need to look at that path.

The test should follow the real flow. It calls LevelManager.LoadMainMenu and then ticks TestApp until both the load has completed and storage.IsLoaded is true. The loop is capped at 10 ticks so a stuck load cannot hang the run. After that it asserts that storage is loaded and that save.SaveData.ConsecutiveWins is 42. Checking the in-memory save data, and not just the token or the file, is what pins down the regression.